The water model's field manager (138) refers to two field type names, EnumeratedCustom and Element, that the field type enumeration does not define. That code does not build today. The enumeration needs these names mapped to the existing types they mean, so the water model compiles and its fields are typed correctly.

The field type enumeration already has Guid = 22 and EnumerationType2 = 23. It also has a set of other names that point at existing members, such as Long = LongText and List = Enumerated. The water model's field manager uses EnumeratedCustom for the second kind of enumeration and Element for a list of element references. Neither name exists yet, so the code that uses them fails to compile. The fix is to add both as aliases: EnumeratedCustom = EnumerationType2 and Element = ObjectIDReferenceCollection. I'll place them next to the Guid/EnumerationType2 line, with a comment saying who uses them.

I'm choosing aliases over new numeric values on purpose. A new value would give the field manager a type that nothing downstream recognises. An alias keeps the stored values, and any switch over field types, unchanged. The same aliasing is happening in the other enums the water model touches, so this fits. A test should check that each new name has the same integer value as its target.